The movement math in the falling and rising helper wraps its step calculations in explicit float casts that do nothing. They make the speed-up and slow-down formulas harder to read. I want them cleaned up so the per-update positions stay exactly the same.

Today the falling branch computes toMoveY as updateCount times DownDelta, and the rising branch uses totalUpdate minus updateCount times UpDelta. Each result is wrapped in a (float) cast before it goes into a float local. The operands probably already produce a float, most likely integer counters times float deltas, so the casts do nothing and only add noise. I will drop the casts and keep the inner parentheses around totalUpdate - updateCount, because they set the order of operations. The one risk is that DownDelta or UpDelta is declared double. In that case the compiler rejects the implicit narrowing rather than silently changing anything, so the build confirms the types.

Nothing else in these branches changes. The clamp against Vector2s[Index].Y and the toMoveY < 0 end condition see the same value as before. This is the same tidy-up being applied elsewhere in the helpers: the redundant Context cast on Game.Activity and the Rectangle? wrapper in the sprite draw. A check should confirm that both trajectories give identical positions and segment transitions before and after.